Several names in the level logic are misleading. The list that snapshots the top cards before an undo is called `test_TopCards`, so it reads like leftover test code, yet the undo path really uses it to decide which cards flip back face down. In the award-box code, a local random float is named `level`, which hides the class's `level` field inside those blocks. I'd like these renamed so each name says what the value is, with no change in behaviour: undo, card flipping and award odds must work exactly as they do now.

Two pieces of state in `LevelControl` have names that work against the reader. `test_TopCards` is a private list. `LastToAreaCards` clears it and fills it with the current `level.List_TopCards`. Later, `LastToAreaLock` walks it and sends a "FaceToZero" message for each card that is no longer in `level.List_TopCards` and whose starting face in `Ini_AreaCards` is 0. That is the real undo bookkeeping, the top cards as they were before the last card came back. The "test_" prefix suggests it could be deleted. I'll call it `last_TopCards`, which matches the "Last" wording of the two methods that use it.

The second problem is the award code. In both award branches a local `float level` holds a random draw. In the first branch it is `Random.Range(0,10000)/10000f`, compared against `Maxlike`, `Mediumlike + Maxlike` and `1f - Minilike`. In the second it is `Random.Range(0f,1f)`, compared against `0.75f`. Inside those blocks the local hides the class's `level` field, the one that owns `List_TopCards` and `List_LostCards`. So anyone editing there who writes `level.` gets a float instead of the level data, and reading the comparisons makes you stop and check which `level` is meant. I'll rename the local to `roll`, because it is a random draw and not a level.

I could rename the field instead, but it is used across the class wherever level data is read. Renaming the local touches only the lines inside the two award blocks and is much smaller. For the list, I could drop the separate snapshot and work out the difference some other way. That would change logic, though, and this work is meant to keep behaviour the same, so a plain rename is the right size.

The work also touches a couple of other files that had the same problem. In the level map UI, the background sprite path is stored in a variable called `LogoPath`, and I'll rename it `BGPath`. In the achievement UI, `starmax` is read from row 1001 and compared with the gold count `g`, while `goldmax` is read from row 1 and compared with the star count `s`. I'll swap the two names so each bound is named after the count it limits. Each row still feeds the same comparison, so behaviour stays the same.

The edge cases are about not changing anything by accident. Every use of the old names has to move in step. The `Debug.Log` in the award code keeps its "seed=" label and now prints `roll`. The log in `LastToAreaLock` still prints each snapshot entry. I'll leave the odd `Count == 0` check inside the copy loop in `LastToAreaCards` alone, since changing it is outside a rename. I should still search for other references to `test_TopCards` elsewhere in the class. The compiler will catch any I miss, because the old name will no longer exist.

For testing, the point is that nothing changes. The undo path should still flip back down only the cards that started face down and dropped out of the top set. With a fixed random seed, the award index should fall in the same ranges as before: 0 to 3, 4 to 6, or 7 in the first branch, and 0 to 2 or 3 in the second. The achievement screen should still stop updating each tier at the same caps.